The role-display script's setup and refresh code is harder to read than it needs to be. The same generic name, temp, means a UI panel in one method and a role slot index in another. The level-name helper stores its result in a variable whose name does not say what it holds. The experience bar is filled through a throwaway intermediate. The role lookup adds a redundant step. I want this tidied so that each name says what it holds and the calls are direct. Nothing the player sees should change: the same panel widgets, level labels, bar fill and active role.

Right now the setup code fills the role array with five `GameObject.Find` calls built from the "scene/Roles/W100{0}" pattern, and each call ends with `.gameObject`. `Find` already returns a `GameObject`, so that member access returns the same object. The only thing it adds is an earlier failure: if a path is missing, dereferencing the null result throws at setup. Without it, the null goes into `role[i]` and only shows up later, when `InitMoxing` calls `SetActive` on that entry. Either way a missing role object is an error. I'm fine with it surfacing where the array is used, but I should remember the failure point moves.

The panel creation stores the result of `CreateUIManagerPanel<PDRolePanel>` in `temp`. It then copies about seventeen widget references into the script's serialized fields, only when the panel is non-null. Elsewhere in the class, `InitMoxing` also uses `temp`, for `id - 1001`, which is a zero-based slot into `role` and `skillbutton`. Reading the class, the same word means a UI panel in one place and an integer index in the other. I'll call the first `panel` and the second `slot`. The null check and the existing comment about falling back to inspector references stay as they are, and so does every assignment target and property read. Only the local's name changes.

In `GetLvName`, the accumulator is called `statue`. That reads like a typo and tells nothing about the value, which is a per-character level-label prefix. I'll rename it to `lvName`. The if/else chain over 1001 to 1004, with everything else falling to the last string, stays the same. A switch or a lookup table would be an obvious next step. But that changes how unknown ids are handled unless I'm careful, so I'm leaving the structure alone and only renaming.

The experience refresh computes `offmax` as a float division of `Role_exp` by `maxexp`, both cast to float, then assigns it to `RoleExpTiao.fillAmount`. I'll assign the expression directly and keep the cast only on the numerator. The integer `maxexp` is promoted to float anyway, so the division is still floating point, not integer division that would truncate to zero. That promotion is the one detail I need to get right here. A zero `maxexp` behaves the same either way, giving infinity or NaN as before. Whether `GetWLWexp` can return zero at max level is a separate question that probably deserves a look later, but not in this change.

Nothing outside this class should need touching. The renamed identifiers are all locals, and the serialized field names that other scripts or the inspector might depend on are not changing. I still want to search the project for anything that uses reflection on these locals, though that would be unusual.

For verification, I'd pin down that the behaviour is unchanged. After setup with a valid panel, each widget field should point at the panel's corresponding property. With a null panel, the inspector values should stay. `InitMoxing` with ids 1001 to 1005 should activate exactly the matching role and skill button. `GetLvName` should return the same five strings, including the fallback for an unlisted id. The bar fill should equal exp divided by max exp as a fraction, for example a half when exp is half the threshold, which confirms no integer truncation.